The v2.2.0 application migration can lose the legacy designer configuration. The old section should be read from the application file as it exists before the migration changes anything, so the settings carry over. When the section is absent, migration should still go on.

Right now the migration reads the legacy configuration with XmlSerializationHelper.LoadFromFile on application.AbsolutePath, just before SaveAllChanges. By then it has already put "../" in front of application.RelativeLocation and made many other edits. AbsolutePath probably comes from RelativeLocation, so the load likely looks one level too high and reads the wrong file or none. Because of the null-conditional, a null result then becomes a null oldDesigner, and the legacy section is dropped without any warning.

I'll move the read to the top, right after the reference is renamed and before the location changes. Then it sees the file before any change. I could instead work out the old path and keep the read where it is, but reading first is simpler and captures the state before any change is made. oldDesigner is first declared at its current place, so nothing before that point uses it, and moving it up is harmless. When the section is absent, it should still be null. A test should migrate a fixture that has the legacy section and check that its settings survive, and also one without the section.